The camera move-to-slot request is declared only on the Stormfall sector context. Other sector contexts, and any view bound to the base sector type, cannot ask for or listen to it. The request, and its rule of staying queued until a view listens, should belong to the shared sector base so every game variant gets it.

Today the Stormfall sector context declares its own OnMoveToPosition event. In Refresh it fires that event with _moveToPosition and _moveToSlotId when a position is queued and someone is subscribed, then clears the position. With no subscriber the move stays queued for a later Refresh. Because the event lives on the derived class, a view that works against the base sector context cannot subscribe, and other variants would have to copy both the event and the guard.

I plan to move the event into the base sector context and add a protected MoveToPosition helper there. It raises the event and returns whether anyone listened. The Stormfall Refresh then clears _moveToPosition only when the helper returns true, so the queue-until-subscribed behaviour stays the same. I keep the null check inside the helper rather than having callers check the event, because a derived class cannot test a base-class event against null.

Views that subscribed through the Stormfall type probably still compile, since the event is inherited, but they are worth a look. A test should check two things. With no subscriber, the position survives Refresh and fires on a later one. With a subscriber, it fires once with the slot id and is then cleared.